The screen dump that tests use to see what a player would see lists only label text and sprite names. Scroll views are left out entirely. A test therefore cannot tell whether a list scrolled or where it stopped. The dump should also report each active scroll view's position.

Right now `Scene.Screen()` builds a string from every active `UILabel` and `UISprite`. Sprites carry their fill amount when it is below 1, and the doc comment mentions scale as well. Nothing in it describes `UIScrollView`. A scroll view moves its content by changing its own transform's local position, so a list can scroll without any label or sprite line changing. That makes scrolling invisible in the dump. The simplest fix that matches the existing style is one more loop over `Object.FindObjectsOfType<UIScrollView>()`. Each view gets a line with its name and `transform.localPosition`, after the sprites so the existing line order stays the same. The doc comment needs updating to say so.

Exact Vector3 formatting depends on Unity's default `ToString`, which rounds. That is probably fine for comparisons. Any tests or fixtures that match the whole `Screen()` output will now see extra lines and probably need updating. A new test should scroll a list and check that the scroll view's line changes.